The login screen has to build and run against the updated domain layer, which renamed several shared enums: authentication states, domain event types, login types and proxy settings. Sign-in must behave as before: the two-step user-name/password flow, SSO auto-login, the proxy hint on connection errors, and switching to the guest tab when a dial string arrives. Separately, on the current .NET runtime the "validate account" and "recover password" links throw instead of opening in the browser. Users should land on those pages again.

This view model drives sign-in through the domain event callback. A LoginStateChanged event carries an AuthenticationState. Succeeded or NotReady send the screen back to Phase1 and clear hints and errors, and any other state only re-raises Password. A LoginTypeChanged event carries a LoginType and moves the screen to Phase2. When the type is Sso, or a password is already stored, it calls Login right away, and the Sso case also shows the complete-SSO text. Connection errors look at ProxySettings.UseManualSettings and UseSystemSettings to decide whether a proxy is probably needed. An incoming dial string switches to the guest tab when the user is not authenticating and CurrentState is not Succeeded.

The first problem is that the domain layer renamed its enum members. The names this file uses no longer exist, so it will not compile. I have to map each old member to the new one with the same meaning. LoginStateChanged becomes AuthenticationStateChanged and LoginTypeChanged becomes LoginTypesNotification. Succeeded becomes Authenticated, NotReady becomes Initializing, and Sso becomes SsoOnly. UseManualSettings and UseSystemSettings become Manual and System. The other view models move the same way; for example, their LoggedIn checks become Authenticated. Initializing for NotReady is the mapping I am least sure of. It probably names the same "not yet usable" state, but I want to check the enum's documentation before relying on it, because this branch resets the whole screen. The comments that name the events and states need the new names too, or they will mislead the next reader.

The second problem is the links. On .NET Core and later, Process.Start with a bare string defaults to UseShellExecute false. It then tries to run the URL as an executable, throws, and ends up in the catch. I could route these calls through a shared helper, or launch the browser by hand. Building a ProcessStartInfo with UseShellExecute set to true inline is the smallest change that hands the URL to the shell as before. It also matches what the neighbouring view models do for ChangePasswordUrl, RecordingUrl and the installer path, so I will keep the same form here.

On edge cases: e.Data is still cast without a check. That is fine only as long as AuthenticationStateChanged still carries an AuthenticationState and LoginTypesNotification still carries a single LoginType. The plural name makes me want to check the latter, because a list or flags payload would make the cast throw at runtime rather than at compile time. A null or empty URL still reaches Process.Start and throws into the existing catch, so I am not adding any new guard.

Beyond this file, the other view models need the same renames and the same Process.Start form. I also need to search the rest of the project for any remaining references to the old member names.

Tests should cover the following:
- AuthenticationStateChanged with Authenticated or Initializing returns to Phase1 and clears LoginError, while any other state only raises Password.
- LoginTypesNotification moves to Phase2, and SsoOnly both calls Login and shows the complete-SSO text.
- ProxySettings.Manual marks a proxy as likely required on a connection failure.
- A dial string arriving while CurrentState is anything other than Authenticated, and the user is not authenticating, selects the guest tab.

The link launch is hard to unit test. A manual check that both links open in the default browser is probably enough.